Our custom UnitsNet quantities, TemperatureGradient and the others in the same family, no longer compile against the newer UnitsNet release we are moving to. They need to satisfy its IQuantity contract and build their QuantityInfo the way it now expects, so we can upgrade the package without losing these types.

Right now each custom struct, TemperatureGradient among them, builds its QuantityInfo by passing BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet probably drops QuantityType from that constructor. Its non-generic IQuantity probably also asks for a Value of type QuantityValue and an Equals overload that takes an IQuantity tolerance, and these structs provide neither. I drop the QuantityType argument. I add both members as explicit interface implementations so the public surface, including the existing double Value, stays as it is. Implementing them explicitly also avoids a name clash with the public Value property and the ordinary Equals overloads.

The tolerance comparison goes through a shared QuantityTolerance.Equals helper instead of being written in every struct. I still need to check that this helper handles a different quantity type, mismatched units and a negative tolerance consistently. The same edit repeats in every custom quantity: Cputime, Dip, Stress, Strike, Gravity and the rest. Tests should cover reading Value through IQuantity and a tolerance-based Equals across two units.